When a KuGou music request of the Style kind carries no style word and no list name, the skill does not build a useful search, even when the request names a singer, album or song. Such requests should search and autoplay using whatever of singer, album and song is present. Only when none of those is present should the user get the normal "unsupported" reply.

In the Style branch of BuildMusicCmd, strResult comes from earlier checks. If those leave it empty and data.listName is set, the list name becomes the keyword. The code then formats KuGOMusic_Playing, builds the kugou-uwp search URI with the URL-encoded keyword and autoplay=1, and returns true. If listName is also blank, nothing in that block fires, and execution goes on to whatever follows. That path probably ends with an empty keyword or an unhelpful result, even though singerName, albumName or songName may hold exactly what the user asked for.

I'll keep the listName path returning straight away. After it I'll add a fallback that runs only when strResult is still blank. It joins the non-blank values of singerName, albumName and songName with "-" and builds the same search command. When all three are blank it returns false. The caller already turns false into SpeechStrings.Unsupported with ProcessResult.NotSupported, so a new error path isn't needed. I only need to update the comment at that call site. Tests should cover four cases: a list name alone, a singer and song joined in that order, one field alone with no stray dash, and all fields blank returning false.